In the mixed circular-bottom channel check, the results report runs the bottom slope and the bottom radius together on one line, because nothing separates them. Each input should sit on its own line, as the other inputs already do, so the report reads cleanly.

In verif_circmista, the string assigned to resultados_dim.rel concatenates the input labels and values. Declividade de talude and Altura de água are each preceded by vbCrLf, but there is no separator between the bottom slope value (txtdeclfundo.Text) and the "Raio do fundo (m)=" label. As a result, the slope value and the radius label run into each other on one line. The fix is to add one vbCrLf at that spot. I leave the label text and spacing alone, odd as they are, so that nothing else in the report output shifts.

A test should set known inputs, for example slope 0.001 and radius 1, and then assert that the report starts with the slope line, a line break, the radius line, and another break. That check would fail if either separator went missing. A StartsWith check is enough here and does not pin down the later lines. Other forms that build similar report strings probably deserve a look for the same missing break.